In the title-menu window script, `Awake` declares a local variable named `transform` for the title menu window. That name hides the component's own `transform` property, so a reader can easily take `transform.Find(...)` to mean a search under the script's own GameObject. The checking-version window has the same problem in another form, with a cryptic `_t`. I want the window handle in these setup methods to have a clear, consistent name that doesn't collide with `transform`. Nothing visible should change: every button must still be found and wired to its click handler exactly as now.

Right now `Awake` gets the title menu root from `NGUIWindowManager.Instance.GetWindow(EnumNGUIWindow.TitleMenu)` and stores it in a local called `transform`. It then looks up `BTN_NewGame`, `BTN_ContinueGame`, `BTN_LoadGame`, `BTN_CreateWorld`, `BTN_QuitGame`, `BTN_Credits` and `BTN_Options` under that root, and sets each one's `NGuiButtonOnClickHandler.OnClickDelegate` to `this`. The code is correct, because the local wins over the inherited `transform` member. The trouble is for readers: anyone editing this method later could assume they are working with the component's own transform, and a stray reference after a refactor would quietly point at the wrong object. The checking-version script has the same pattern with `_t`, which says nothing about what it holds.

The fix is a rename to `window` in both places, so the name says what the value is: the root of a window from the manager. I'm keeping it a local variable rather than a field, since it is used only during setup. I'm also not adding a helper for the repeated find-and-assign blocks, to keep this change a pure rename. Other NGUI window scripts probably follow the same `GetWindow` pattern with their own variable names, so they still need a look and should get the same name for consistency.

Behaviour must stay identical. Every `Find` path string and every assignment stays as it is. One thing I see while here: the title menu calls `.transform` on each `Find` result before the null check, so a missing child would throw before the `if`. A rename won't change that, and it belongs in its own change. For testing, it's enough to confirm that the title menu and checking-version windows still respond to every button click after loading the scene.